Saving a collected file description produces the wrong file. Binary files come out at the full buffer size instead of the appended length, and large appends can fail outright. Text files run all appended strings together on one line. Saved files should hold exactly what was appended, with each text entry on its own line.

The multi-byte Append loop copies each byte straight into data[dataCount] and bumps the counter itself. It never checks whether the buffer has room, so a block bigger than the current capacity probably overruns the array. The single-byte Append probably already deals with capacity, though I still need to confirm it grows the buffer. Routing the loop through Append(bytes[i]) keeps one place that handles growth, which beats copying resize logic into the loop. Save for binary files calls writer.Write(data), which writes the whole backing array, unused tail included. Writing data from 0 to dataCount fixes that.

For the ASCII description, strings are written with Write and no separator, so entries merge. WriteLine restores one line per entry. A test should append a block larger than the initial buffer plus one extra byte, and check the saved length and the last bytes. It should also check that two appended strings read back as two lines.